The inventory selection panel has two naming problems that make it harder to read and search. The private method that refreshes the highlight on the selected frames is misspelled ("Hight" instead of "High"), and the same wrong spelling is repeated at every call site. The class-level field that holds the pickup item being built while the selected items are restored is named with an opaque three-letter abbreviation that says nothing about its role. I want both renamed to clear, correctly spelled names, with no change in behaviour, so the drag-and-drop code reads cleanly.

The component in the ZendaRa namespace manages dragging inventory items into a row of selected frames. A private method, currently HightLightSelectedFrame, lights the frame that a drop would fill. It uses the same nearest-within-MIN_DRAG_GAP rule as MouseUp, and when no drag is in progress it turns every highlight off. It is called from many places. One is the reset path that clears ITEM_MOVEING and currentPickupItem. Others are each early-return branch of the drop handling, the completion callbacks that run after an item animates back, and the per-frame polling loop that runs after a drop clears currentPickupItem. The name is simply misspelled, and anyone searching for "HighLight" misses it.

The second issue is the field ipi of type InventoryPickupItem, declared next to the polling method. It is only assigned inside the loop that rebuilds the selected items from idArray. For each index whose id is not -1, that loop pulls an object from the pool via ResourceManager, parents it, positions it on selectedFrameArray[i], and calls InitSinceShow. It then stores the item in selectedItemArray, forces ItemStatus to IN_TARGET_GROUP, sets IndexAtTargetGroup, and adds the id to selectedItemIDSet. "ipi" reads like an initialism of the type and says nothing about purpose. Since it holds the item created at setup time, startItem describes it better.

I could turn the field into a local variable inside the loop, since that loop is its only visible use. But I'm keeping this to a pure rename. Other code in the file, or a serialized reference, might depend on the field. Changing its scope would be a separate decision that I'd want to check first. Renaming keeps the declaration where it is and changes no lifetime or visibility.

Both identifiers are private, so the rename should stay inside this file. Still, I'll search the project for the old spelling to make sure nothing calls the method by reflection, through SendMessage, or as a string-named Unity callback. The field is not marked with an attribute or made public in the declaration, so Unity probably doesn't serialize it. That is worth a quick look in case a prefab holds a value for it. Every call site of the highlight method must be updated together, because any one that is missed breaks the compile. That includes the one inside the lambda callback after the RefreshCells call and the ones after the pool returns.

There are no behavioural edge cases, because the statements and their order stay the same. Each branch still sets currentPickupItem to null before refreshing the highlights. That ordering matters: the method relies on a null pickup item to clear all frames, so I must not reorder anything while editing these lines. The comment about InitSinceShow possibly setting DISABLE, and the later assignment overriding it, still applies unchanged to the renamed variable.

No new test is needed for a rename, but existing behaviour should still be checked. After opening the panel, the frames with ids show pooled items in IN_TARGET_GROUP status with the correct IndexAtTargetGroup. During a drag, only the nearest frame within MIN_DRAG_GAP is highlighted. After any drop outcome, whether a swap, a removal, a return to the list or an animated return, every highlight is off. A clean compile plus that manual pass confirms nothing changed.